Several comments in the main view model still carry references to tracker issue numbers (328, 327, #508). These numbers mean nothing to someone reading the code without access to that tracker, and they clutter lines that already explain themselves. Please tidy these comments so they describe the behaviour in plain words and drop the issue tags. Where a comment is only a tag, remove it. Where a tag prefixes a useful explanation, keep the explanation. Behaviour must not change at all. This is purely a readability cleanup.

The view model has a few places where comments point at issue numbers. The mobile-workstation OptiCal block ends its `if` line with a bare "//issue 328". The CMMS auto-run logic tags three comments with "issue 327 - " before the real explanation: PXE and Asset required for Autorun, don't shut down if local PXE was selected while opening the app, and don't override the previous AutoRun_CmmsSystem value when the asset is not found. The Run tab access check starts its comment with "Fix for issue #508 - ". In each case the surrounding code or the rest of the comment already says why it is there, so the number adds nothing a reader can use.

I am keeping every piece of explanatory text and removing only the tag. The trailing "//issue 328" goes entirely, because the block comment above that `if` already explains the mobile OptiCal reset. I could rewrite the 327 comments more fully, since one of them reads a little oddly next to the code it annotates. But rewording risks drifting from the intent the original author recorded. The task is limited to removing references, so I leave the wording as it stands apart from the prefix.

Nothing executable changes. The condition on `IsMobileWorkstation` and `OptiCalEnabled` stays the same. Both `SetAutoRun_CmmsSystem` calls keep their arguments, `isCmmsCall && isCmmsCallPxe` first and `bAssetFound && bPxeFound` later. The `_shutdown` assignment under `AutoRun_CmmsSystem` is untouched. The Run tab `isAccessEnabled` return path is also unchanged. I should still search the rest of the project for other "issue NNN" comments, since the same cleanup probably applies elsewhere. For this file, though, these are the occurrences I am addressing.

No new test is needed, because behaviour is identical. The existing build and test suite should pass unchanged, and a compile is enough to confirm that no comment edit broke a line. The only risk is accidentally touching code on the same line as a trailing comment. I will check that each edited line still ends with its original statement, such as the semicolon after `SetAutoRun_CmmsSystem(...)` and the closing parenthesis of the `if`.